The scaffolding command that builds a create/edit screen for an entity no longer fits the current model and drop APIs. It generates the form, the show-record details, the "valid email" checks and the duplicate checks for unique indexes. Its drops use a drop type that the entity drop handlers no longer accept, so the form and details widgets it relies on are never created. Scaffolding should once again produce the form widgets, the email validation, the unique-index duplicate checks with their messages, and the cleared container style.

Right now the command reads members that the model no longer offers in that form. It uses `DataType` and `GetReferenceType()` on attributes. It uses `Indexes`, `IsUnique` and `x.Attribute` on entities and indexes. It goes through `AsAbstractObject` and `IHaveValidation.ValidationAttribute` to find the widget that validates an attribute, and it wraps the drops in `presenter.Aggregator.IgnoreIntelliWarpOperationsIn`. It also drops each attribute with `AllowedDropTypes.Iw`. The drop handlers in related code now gate on `AllowedDropTypes.CopyOrCreate`: the entity-to-content-node handler and the screen-creation handler both return null unless that flag is set. So dropping with `Iw` likely creates nothing. The later `Single` lookups would then find no widget and throw.

The fix is to port the command to the current surface without changing what it generates. For the email check I match on `AttributeType` being `BasicTypes.Email`, or on `AbstractType.GetFinalType(aDataType)` equalling the eSpace email type. That keeps both cases the comment describes: the basic type, and a type that refers to the eSpace's email type. To find the validating widget I filter `IWidgetWithVariables` children to those that are `IWidgetWithParentEditRecordAndValidation` and whose `TryGetAttribute()` returns the attribute, then cast to `AbstractObject` so `.Name` builds the `.Valid` and `.ValidationMessage` variable paths. I could keep digging through a validation property and comparing structure items. The widget interface answers the question directly, though, and the same rule applies in both the email loop and the duplicate loop.

Indexes come from `GetEntityIndices()`, filtered on `Unique` and on having at least one index attribute, via `GetAttribute()`, among the relevant attributes. The double reverse stays so checks land in entity order. The duplicate message names attributes with `x.Name.CalculatePrettyNameAllowingInvalidChars()`. That derives the label from the attribute name, which is probably what the old pretty-name helper produced anyway, but I should confirm it.

The drop wrapping moves to `UndoManager.IgnoreIntelliWarpOperationsIn(presenter.Aggregator, ...)`, so generated content stays out of IntelliWarp tracking. Both the form drops and the show-record drops switch to `AllowedDropTypes.CopyOrCreate`. For the container cleanup, `GetChildWidgets` is reached through a cast to `AbstractWidget`, on both the form and the placeholder. I split the null-conditional chain into an explicit placeholder variable, so the cleanup still skips forms that don't have exactly one placeholder child. It also still skips a placeholder whose first child isn't a `Container`.

Edge cases. `Single` still throws when zero or several widgets validate the same attribute. That only stays safe if every relevant attribute yields exactly one such widget after the `CopyOrCreate` drop, so I need to check which widgets implement the new interface. The cast to `AbstractObject` assumes the matching widget is one, which is probably true for all form inputs. An index whose shown attributes are a subset still filters on every index attribute, while labels and messages use only the shown ones.

A test should scaffold an entity with an email attribute, a single-attribute unique index and a composite unique index. It should check several things: one widget exists per attribute; the email `If` assigns `<widget>.Valid` to False along with the localized `InvalidEmail` message; each duplicate check appears in entity order and names its attributes joined by the localized `And`; and the placeholder container's custom style ends up empty. A second case should use an attribute typed through an alias of the eSpace email type, to pin down the `GetFinalType` path.